Imported MQL4 scripts that place or manage orders don't compile today, because calls like OrderSend, OrderSelect, OrderClose and constants such as OP_BUY can't be resolved. MQL4 trading code should import and run against the script's own positions, with order tickets mapping to position ids. MQL5 imports must keep working.

The import builds a header of usings for the generated host: one alias per enum constant to System.Int32, then the shared static usings for MqlConstants and MqlFunctions. After that comes one version-specific line, Mql4Prices for MQL4 and Mql5Prices for MQL5. MQL4 order calls have nothing to bind to, so an MQL4 script that trades fails at the compile step. I'm putting the order API in its own static class and adding a static using for it on the MQL4 branch only. Putting it into MqlFunctions would break MQL5, because MQL5 has an OrdersTotal of its own and two meanings would collide.

The MQL5 branch stays exactly as it is. A test should import an MQL4 script that calls OrderSend with OP_BUY and then loops over OrdersTotal and OrderSelect, and check that it compiles and returns a ticket. It should also check that an MQL5 import still compiles and still has no MQL4 order names in scope.